The device-statistics model classes (the HP OfficeJet Pro 7730, HP LaserJet 400, Epson L605, Epson L1455 readers and others) keep the printer they are reading in a member called `bx`. The name says nothing about what it holds, so anyone reading or adding a model reader has to look it up before the code makes sense. I want that member to carry a descriptive name that matches the `printerDevice` value each reader is built from, used the same way in every reader. Nothing the readers do, read or report should change.

Every model reader, including HPOfficeJetPro7730, takes a PrinterDevice in its constructor and stores it in `bx`. It then uses `bx` everywhere. It sets the capability flags IsCopier, IsFax, IsColor, IsDuplex and IsScan. It passes `bx` to SnmpHelper for the firmware OID and the toner rows. It walks `bx.SuppliesList` and hands `bx` on to HPDefaultModel for counters. The field is not declared in this class, so it probably lives in HPStatistics or a shared base above it, and every subclass relies on it. The name `bx` is unclear. Nothing in these readers explains it, and it hides the fact that it is simply the device under inspection.

I will rename the field to `printerDevice` wherever it is declared and update every use. Renaming only locally would not work. The field is shared across the hierarchy, so every reader that touches it must change together. That is why the Epson L605, Epson L1455 and HP LaserJet 400 readers, and the other readers not listed, move with this one. The engines and helpers such as HPDefaultModel, EpsonDefaultEngine and HPXmlHelper take the device as an argument. Their call sites change, but their own signatures probably do not. I still need to check whether any engine also reaches a `bx` member of its own.

One spot needs care. The constructor parameter is already called `printerDevice`, so once the field has the same name, the parameter shadows it inside the constructor. The assignment has to read `this.printerDevice = printerDevice`. A bare self-assignment would compile with a warning and leave the field null, and every later call would then fail. I will also use `this.printerDevice` in the debug log line for consistency. The parameter and the field hold the same object at that point, so the output does not change. Outside the constructor there is no shadowing, so the plain name is enough.

I considered the alternatives the code suggests. I could rename the constructor parameter instead, but that leaves the field cryptic and makes signatures differ from the rest of the code. I could add a readable property that wraps `bx`, but then two names for one thing would coexist and new readers would pick either. A straight rename avoids both problems. I will not touch the SNMP OIDs, the fixed toner rows (cyan 1, magenta 2, yellow 3, black 4), or the guard that computes StatusRemain only when MaxCapacity is positive. The same goes for the Epson counter arithmetic and the ToList copies that let counters be removed while looping. All of that logic stays exactly as it is.

The compiler is my main check. Any `bx` I miss in a subclass or elsewhere will fail the build, which is why I search the whole solution for the name rather than rely on the readers I already know about. I also need to look for reflection or serialization that might refer to the field by its string name. That is probably absent, but it should be confirmed.

Tests should pin down that behaviour is unchanged. For HPOfficeJetPro7730, I would build a reader from a PrinterDevice and call each capability method, then assert the flags land on that same device. That catches a broken constructor assignment at once. With a stubbed SNMP response, a cyan toner supply with MaxCapacity 200 and Level 50 should get StatusRemain 25. A supply with MaxCapacity 0 should be left without a computed StatusRemain. Non-toner supplies should be skipped.